The data layer has no way to move raw events from one import status to another, optionally only up to a cutoff date. Re-queuing or resetting events after a failed or partial import therefore cannot be driven from the application. That capability is wanted so import batches can be reprocessed cleanly.

This data-access class already wraps stored procedures, for example DeleteDuplicates, which opens its own SqlConnection. Nothing here exposes the import-status transition for raw events, yet the database has a procedure for it, usp_RawEventsChangeImportStatus. That procedure takes a from-status, a to-status, an ignore-error flag and an optional end date. I will add a method that passes these straight through. Unlike the older methods, it will use using blocks so the connection and command are disposed even when the call throws. I set CommandTimeout to 240 because a bulk status update over many rows can run longer than the default.

EndDate is nullable, and I add @EndDate only when it has a value. That way the procedure's own default applies and I avoid sending DBNull, assuming the procedure declares a default for that parameter, which still needs a look. The statuses go in as SmallInt, so the int values must fit in that range. Callers in other files will need wiring. A test should check that events with the from-status move to the to-status, and that events after the end date stay as they are when EndDate is given.